The user name display always takes a league rate, but some players, such as the placeholder players in the battle introduction, have no rating at all. Those cases should show the name with no league icon rather than a made-up rating, so the icon only appears when a real rate exists.

Right now Init takes an int leagueRate and shows or hides leagueIconParent based only on isShowLeague. When the flag is true, it lazily creates leagueIcon through UserUIInstantiater.LeagueIcon and builds it from the rate. A plain int cannot express "no rating", so a caller without one has to pass some value, and that produces a meaningless icon. I'll make the parameter a nullable int. The parent is then active only when isShowLeague is true and the rate has a value, and the method returns early in either missing case. That way Build is only reached with leagueRate.Value.

I'm keeping isShowLeague because it means something different: a player can have a rating and still be set to hide it. Every caller has to be checked, since the player init info probably carries the optional rate now and the intro passes null for it. A test should check three things: null with isShowLeague true leaves the icon inactive and creates no icon, a value with the flag false stays hidden, and a value with the flag true builds the icon from that value.